The vote-scoring method in VoteGameState is hard to read. It uses the cryptic locals `jus` and `poss` for the collectible and collision counts, and it has an unused ScoreManager local in the possessed-player branch. The code should make clear which count feeds which award, without changing any scores, so that future scoring tweaks are less error-prone.

VerifyVotes reads two counts from ObstacleCollision.Instance before the next round clears them. It stores Collectibles in `jus` and Collisions in `poss`. Non-possessed players get their score difference plus 50 per collectible. The possessed player gets 50 per collision whatever the votes. The names don't say which count is which, and `poss` is easy to mistake for "possessed" instead of the collision count. I want the locals to match their source properties, so they become `collectibles` and `collisions`. I'll use the new names in both IncrementScore calls.

The else branch also declares a ScoreManager local that is never used, because the call goes through GameStateManager.Instance.scoreManager directly. I'll drop it. I could route both branches through a shared local, but that's a separate tidy-up and not needed for clarity here. The behaviour must stay identical: same casts to uint, same multipliers, same order of reads before Clear. A test should check that a non-possessed player gains diff plus collectibles times 50, and the possessed player gains collisions times 50.